In the purchase form, the code that works out the invoice discount uses cryptic local names such as `ab`, `gst`, `a` and `r`. These make the include-GST total and the discount maths hard to follow and easy to misread; `gst` even suggests a tax figure when it is not one. Rename them so the logic reads plainly, leaving the computed totals and discount exactly as they are now.

When the GST method is "IncludeGst", the handler adds up column 15 across every row of dataGridView1 into `ab`. It turns that into a string called `gst`, then parses it back into `total`. After that it multiplies `total` by DiscountPerc_txt, holds the product in `a`, divides by 100 into `r`, and writes `r` formatted "0.00" to FinalDisocunt_txt. The names say nothing, and `gst` is actively wrong because it holds a summed total, not tax. I'll call them `totalSum`, `totalSumText`, `totalTimesPercent` and `discountAmount`.

This is a pure rename. I'm deliberately keeping the string round-trip and the `Convert.ToDecimal(total)` call, even though both are redundant, so behaviour cannot drift. Cleaning those up would be a separate change. The names are all locals, so nothing outside this block needs to change. A check should confirm that FinalDisocunt_txt shows the same value as before for an include-GST grid and for a zero percentage.